The server-update switch in the DAL still matches on the old EServerUpdateObject member names (Simple, Condition, InProgressJobs). The enum is being renamed to uppercase names across the project, so this switch has to follow along. Otherwise the build breaks, and update rows for properties, schedule commands and server groups are no longer routed to their handlers.

The loop over updatedObjectsTable casts each row's "objectType" to EServerUpdateObject and branches on it. The Simple branch writes a bracket-quoted column with the value going through @value. The Condition branch reads "conditionName". The InProgressJobs branch builds updateInProgressJobs from the "serverIds" int array. The enum's members are being renamed to PROPERTIES, SCHEDULE_COMMAND and SERVER_GROUP, matching the uppercase convention used elsewhere, such as the ErrorSet values. Once that happens these case labels no longer compile.

I'm only relabelling the three cases and leaving the bodies as they are. The mapping is Simple to PROPERTIES, Condition to SCHEDULE_COMMAND and InProgressJobs to SERVER_GROUP. The numeric values probably need to stay the same, because the row holds an integer and the cast depends on it. I still need to check the enum definition and every other place that uses these names. A test should feed one row of each object type through the loop and confirm that each reaches the right branch.